Game and UI tests simulate button taps by building a PointerEventData and invoking ExecuteEvents.Execute inline. That call is copied across many test files, and some files keep their own private Tap helper. Tests should tap UI objects one shared, consistent way, so the simulated click lives in a single place.

Right now this file fires the pointer-click handler directly in two places: the bank's close-button and the Confirm helper's CONFIRM-BTN. Each builds a new PointerEventData from EventSystem.current and calls ExecuteEvents.Execute with pointerClickHandler. The same line recurs in other test files, and at least two of them define their own static Tap. One takes a Transform, the other a GameObject. That drift is the real problem. If the way taps are simulated ever needs to change, every copy has to be found and edited.

I'm putting one Tap that takes a GameObject on the shared TestGame helper. Every call site then passes a GameObject to TestGame.Tap. I'm not promoting either local helper, because they take different parameter types. After that, the UnityEngine.EventSystems using is no longer needed here and goes. The frame-running that follows each tap stays as it is, so the bank assertions and Confirm's 30-frame wait should behave exactly as before. The existing tests already cover this, with assertions like bank not Visible and the coin counts. They should pass unchanged.